The fast export path, which re-renders only some pieces of a sequence, has two problems. It burns captions into re-rendered pieces even when the user has turned captions off for the export. It also always builds its video settings as if the encoder were a hardware NVENC one, so choosing a software encoder such as libx264 or libsvtav1 probably gives a failed or mis-set encode. Captions should be burned only when asked for, placed the same way as in a full export, and every offered encoder should work.

Today the burn options for a re-rendered segment set Captions from request.PartialBurn alone, so the user's Captions choice is ignored there. The options also carry no caption measurer, while ClipExporter is getting one that uses CaptionStyle.Block(clip, font).Width. Without it, burned caption blocks in segments could be sized differently from a full export. I will set Captions to request.Captions && request.PartialBurn and pass the same measurer lambda. The encode arguments always come from EncodeArguments.BakeArguments(fps, encoder, bitrate), which probably emits NVENC-specific options.

I will check whether the encoder name ends with "_nvenc", an ordinal comparison. If it does, I keep BakeArguments. Otherwise I call EncodingProfile.SoftwareVideoArguments, which now takes the encoder name. That method already covers a bitrate of zero or less by falling back to a 4K default, and it leaves out -preset and -maxrate/-bufsize for libsvtav1. This is better than adding a second set of software rules inside BakeArguments, because software arguments then come from one place. I also compute SourceBitrate once and reuse it. The -r, colour tags and muxer stay the same. Tests should pin down that a fast export with captions off leaves segments clean, that a software encoder such as libsvtav1 produces a playable segment, and that burned captions line up with those from a full export.